The scene builders each carry their own copies of the same small UI helpers: making a text label, a button with a click handler, a filled image bar and a full-screen tap-catching cover. The end-game builder even borrows the menu's copies by reaching into the menu builder. The copies have drifted: the game scene's button never sets its target graphic, while the menu's does and tolerates a missing handler. I want one shared set of these helpers that every builder uses the same way, so buttons, labels, bars and overlays behave identically across scenes and a fix lands everywhere at once.

Today the game scene builder defines four private statics. Label finds or makes a Text child and sets its text. Bar makes a child Image, switches it to Filled and sets fillAmount. Button makes a child Image and adds a Button component to that object, then wires onClick. Overlay creates the Dotween screen and stretches an Image across it by setting the anchors to zero and one. The menu builder has its own internal Label, Btn, Filled (always starting at zero), Cover and Set. The end-game builder calls MenuScene.Label and MenuScene.Btn, so it depends on the menu builder for nothing more than helpers. That is the need: one concept, several implementations, and a cross-builder dependency with no reason behind it.

The copies also differ in behaviour. The menu's Btn adds the Button as the child, gives it an Image and assigns that Image as targetGraphic. It only adds a listener when onClick is non-null. The game scene's Button never assigns targetGraphic, so whether its buttons show press tints probably depends on what Unity fills in on its own. I would rather not rely on that.

The natural home is SceneKit, which already holds Child, Add, Make and Many and which every builder uses. I am moving Label, Btn, Filled, Cover and Set there as public statics, with Label, Btn and Filled taking a Component parent. A Transform is a Component, so the menu and end-game call sites that pass transforms still work. Label's text and Filled's fill become optional parameters. The text defaults to empty, matching the menu. The fill defaults to zero, matching the old menu Filled, and the game scene passes 1 explicitly wherever it used Bar. Set also needs System.Reflection's BindingFlags, and SceneKit already imports System.Reflection. SceneKit needs UnityEngine.Events and UnityEngine.UI for the new signatures. I am choosing the menu's versions over the game scene's because they are the more complete ones.

Callers use `using static Scenes.SceneKit` instead of qualifying every call. That keeps the builder code readable, and it is the same style the menu builder already had with its local helpers. The catch is that a same-named local static would silently win over the imported one, so the local copies must all go, not just be left unused. In the game scene I am renaming calls from Button to Btn and from Bar to Filled. Overlay keeps its own body for making the Dotween screen but hands the background to Cover. The explicit SceneKit.Child calls can stay as they are.

Beyond this file, the menu builder drops its Label, Btn, Cover, Filled and Set. The end-game builder's MenuScene.Label and MenuScene.Btn calls become plain Label and Btn. Any other builder that referenced MenuScene.Set or the menu helpers still needs a look and should switch to the shared ones.

Edge cases: the game scene's buttons now have the Button component created first and the Image added after, instead of the reverse order. Game code that looks for the Image on those objects should still find it on the same object, but that is worth checking. A null onClick no longer throws. A test should build the game scene and check a few things. Pause, Resume, PayGem and Skill each need a Button whose targetGraphic is an Image on the same object. HpBar, CoolDown and the boss Hp bar need to be Filled with fillAmount 1. Each overlay needs an Image anchored from zero to one. The end-game and menu UIs also need to build with the same child names as before.